There is no automated way to confirm that the map screen starts and works on a fresh install. A headless self-check is wanted: it runs the map UI against a new data folder, records a result, leaves no error file and exits cleanly, so regressions show up in tests.

The existing test in ProgramStartTests launches the built executable under mono with a data folder. It then checks that no error file appears and that sync.log contains "session.end". Nothing does the same for the map UI. I plan to add a --map-ui-smoke mode to the program. It runs the map screen against the given --data folder, writes its outcome to map-ui-test.json in that folder, and on failure writes the exception to map-ui-error.txt and exits with a non-zero code. The program's argument handling and the map code still need a look to see where this mode fits. It has to work on an empty, new folder, because the first-run path is what tends to break.

The test uses a unique temp folder, so each run starts fresh. It waits up to 180 seconds and fails with a clear message if the program hangs. It asserts that there is no error file and prints the error text if there is one. It also asserts that the result file exists and that the exit code is 0, so a silent crash cannot pass.